In the odontogram form, the alert behaviour does nothing. The alerts label never blinks and never stops blinking. Clicking it does not open the patient's alerts. When the form appears, the label is not moved next to the patient's name. These three behaviours should work again, because the label is how staff notice and review a patient's medical alerts.

The form has three methods that look like event handlers: TimerAlertas_Tick, LabelAlertas_Click and FormOdontograma_Shown. None of them carries a Handles clause, so nothing calls them. TimerAlertas_Tick is meant to count up to its limit, toggling the label until contadorParaAlertas passes 10, and then disable the timer and reset the counter. LabelAlertas_Click should open FormPacienteAlertas with the patient's id, name and alert table. FormOdontograma_Shown should place LabelAlertas 20 pixels right of LabelPaciente once the real label width is known. The rest of the new partial class already wires its events with Handles, for example FormOdontograma_Load with Handles Me.Load and LabelMensajin_Click with Handles LabelMensajin.Click and TimerMensajin.Tick. These three were probably just missed.

I could wire them with AddHandler in Load. Handles matches the form's existing style and keeps each connection next to its method, so I'll use that. This needs TimerAlertas and LabelAlertas to be declared WithEvents in the designer part, which I still need to check. I also need to confirm that nothing else adds handlers for these events, or each would fire twice. A manual test should check four things. The label stops blinking after the counter passes 10. Clicking it opens the alerts form. Alerts are re-evaluated only after that form reports a save. The label sits just past the patient's name, even for long names.